Tests that query the guild console command parse its JSON reply in several inconsistent ways. Some take only the first line of output. Others parse the whole output. Some test classes keep their own private helper for this. When a command prints extra lines after its JSON, the tests that parse everything can break, and the duplicated helpers drift apart. I want every test to read guild command results the same way, through one shared path. New tests should get this for free, and the existing assertions should stay unchanged.

Right now the hiring tests call host.Run with "rb_guild selftest" and parse only the first line. The same file parses "rb_guild commission-selftest" and "rb_guild status" as whole strings. The story chapter tests also parse the whole output of "story-status" and "story-selftest". ConstructionTests and LodgeTests each define a private static Json(GameHost, string) that prefixes "rb_guild ", runs it, splits on newline and parses the first line. So there are two behaviours and two copies of one helper. Any command that later gains a HUD line after its JSON would break the whole-string parses.

I'll lift that first-line helper into a single static method on TestGame named Guild. Each test file can then bring it in with using static TestGame and call Guild(host, action). I'm choosing the first-line behaviour because the private helpers already rely on it, and the selftest call here does too. Putting the method on TestGame, not on a separate test base class, keeps the collection-based test classes as they are. The private Json helpers go away. ConstructionTests no longer needs its Newtonsoft.Json.Linq import, but files that still cast to JArray keep it.

One edge case: commands whose reply is asserted as text, like construction-test-wood with its HUD message, must keep going through host.Run and not through the helper. Calls whose result is ignored, such as b05-access, can still use the helper, but that means they parse JSON they then throw away. The existing counts and values act as the check. After switching, the assertions should all hold exactly as before, for example 11 passed in selftest, 6 in commission-selftest, and the 820 and 70 coin figures.